When a new evidence item is added to a case file and dates are entered for it before it is saved, those dates run into the case table's foreign key, because the item does not yet exist in PRUEBAS. Adding dates to a brand-new evidence item should work, and once the item is saved the dates should stay with the case.

In insert mode, frmExpedientesPruebas assigns a random temporary oID_EXPEDIENTEPRUEBA. The dates form works on dtFormExpedientesPruebasFechas, which is probably bound to or shares constraints with the EXPEDIENTESPRUEBASFECHAS table inside frmExpedientes.dsFormExpedientes. A date for the unsaved item points at a parent key that PRUEBAS does not hold yet, so the foreign key constraint rejects it. I could turn EnforceConstraints off, or insert the PRUEBAS row early and remove it on cancel. Both are fragile.

My plan is, on insert, to replace dtFormExpedientesPruebasFechas with its Clone. That gives the same schema with no relation and no rows, so dates can be collected freely. On save, I merge it into EXPEDIENTESPRUEBASFECHAS, but only after the PRUEBAS row is inserted, so the parent already exists. On cancel the copy is simply thrown away. I still need to check that the dates grid rebinds to the clone. A test should add a new item with dates, save it, and confirm the dates show up in the case's table with the item's ID. It should also cancel such an item and confirm no dates remain.